The combo box list region loses its state in three situations. After I pick an item, open the settings, switch the source to another matrix and then cancel, the region should still show the value I had and keep the same item highlighted. After an undo or redo, the highlight should follow the restored selection, since Enter commits the highlighted item in the list box layout. On a freshly inserted region, pressing Enter in the math area or typing a letter on the header must not raise an error or leave the region in a broken state.

The cancel path in the settings handler copies the backed-up fields from settingsForm.RegionBackup back onto the region and then calls CallEvaluation. It restores SelectedItemName, ElementSelected, the columns and the number formatting, but not ElementOver or ListValues. So if the source changes from M to N in the dialog and I cancel, the list values from N probably stay behind, and the highlight stays wherever the dialog left it. Both need to come back from the backup, next to the fields already restored there, before the evaluation runs. The evaluation then works on the restored list, and the highlight matches the selection again.

In ComboBoxHistoryStep.Apply, ControlEvent and ButtonOver are already cleared so that no stale pressed or hovered button is drawn. The highlight, though, is left as it was before the undo. In the list box layout Enter commits the highlighted item, so a stale ElementOver would commit something other than the restored selection. Setting the canvas ElementOver to the step's ElementSelected fixes this. I prefer that to storing ElementOver in the step, because the step's equality then stays as it is, and the restored highlight always matches what is restored.

The incremental search takes the longer-prefix branch and calls SearchByLeading(canv.ElementOver - 1, ...). On a new region nothing is highlighted, so ElementOver is probably 0 and the start index becomes -1. Clamping it with Math.Max to 0 makes the search start at the first item. The existing fallback still wraps to the top when nothing matches. Enter in the math area probably needs a look elsewhere: the test helper Sheet.Key only calls OnKeyDown, but the real window passes an unsuppressed Enter on as '\r'. I'll make Key do the same, so the test sees the key press the user actually sends. Whatever the region does with '\r' has to leave ErrorText null and the drop-down closed.

For tests, I'll make WithSettings and Find internal so the settings test can drive the dialog. The first test builds two matrices, selects item 3 with the highlight on it, changes comboBox101 to N, clicks button2, and checks that the result is still "x = 3" with ElementOver 3. The history test uses the ListBox layout, moves the highlight and checks it returns to 1 after Apply. The third test inserts a region from the menu, types z and Enter in the math area, checks there is no error and no drop-down, then types "a" on the header and checks ElementOver is 0.